When a client joins a server and has to load the server's map, that load is treated like the player's own progress and gets saved. The server's map is not the client's progress, so joining a game should load the map without saving anything.

In the step where the client moves to ClientState.Loading, it sends LoadingMap and pushes the resend time out by ResendInterval. Then, if IsMapLoaded(map) is false, it calls World.RequestBegin with the full map name and BeginRequest.WITHLOAD. That call is the same path a local game uses, so it probably also saves the client's state. A networked join then writes the server's map over the player's own progress. The fix is to pass a third argument, false, to RequestBegin so this load skips the save. I'll add a short comment at the call to say why. The Loading step, the LoadingMap message and the resend timing stay as they are.

Whether RequestBegin already takes a save flag, and what it defaults to for local loads, still needs a look. Local callers should keep saving as before. I'm also dropping the unused System.Linq import. A test should join a server whose map isn't loaded yet and check that the map loads but no save is written. It should also check that a local WITHLOAD still saves.